The bid-clearing helper still keeps its evaluation results and settings in the older scattered holders. It writes its feature, original-warning and score lists to `QBConfigHelper.gDate`, while the result grids and counters are moving to read one shared global clearing state, so results from a run can end up where nothing reads them.

The intelligent-evaluation component is also still called with database connection and adaptor-class arguments. It should instead receive the current user and client environment details.

The schema check should be keyed by the project's city code rather than a memory-DB connection string.

Right now this helper does two things against older state. To pick a library file, it runs `XSDCommonHelper.XSDCheck()` on the unpacked tender file, passing `SystemContext.GetCurrentConfig().MemoryDBConnString` as the third argument. The smart evaluation path first resets `listBidFeature`, `listOriginalWarn` and `listPFD` on `QBConfigHelper.gDate`. If the tender db3 exists, it builds a `ZTBIntelEvalHelper` from `PingBiaoHelper.DbConnString`, `DbProviderName` and the five `QBConfigHelper.ClassAdaptorName` values, runs `ZTBFileIntelEval.CheckTotalScore`, and then fetches each result list in its own try block.

The rest of the clearing code is being moved onto `GlobalQingBiao`. The grid binding now reads `GlobalQingBiao.gDate.listQingDanItem` and its siblings. The error counters read `GlobalQingBiao.gSet` and `gDate`. The init code fills `gInfo` (IP, area name, OS version, software version, MAC), taking the IP, area name and MAC from `QingBiaoCommon.SysManage`. If this file keeps writing to `QBConfigHelper.gDate`, its results are probably invisible to those readers. I therefore need every read and write here to go through `GlobalQingBiao` as well, not through a second holder that has to be kept in sync.

For the evaluation component, I'm switching to the constructor that takes the user GUID, an empty string, and the `gInfo` environment fields, followed by `areaCode` and the base directory. I'm also switching to `ZTBFileIntelEvalModel`, calling `ExecValuation` and the three getters. I could try to keep the old connection-string constructor working, but the project seems to be moving the component onto this user and client identity model. Keeping both paths would leave adaptor configuration around that nothing else is meant to maintain. The XSD check gets `GlobalQingBiao.gPro.CityCode`. I believe that parameter is meant to carry the area's city code rather than a connection string, but I still need to confirm this against `XSDCommonHelper`'s signature.

There are a few edge cases. `gInfo` is only populated when `NetWorkStatus()` is true. Offline, IP, MAC and the other fields are probably left at their defaults, possibly null. The evaluation helper will then receive those values, so I need to check that it tolerates them. `gPro.IsInitSuccess` is set as soon as the network is reachable, before the service call, and a failing call is only logged. That means `CityCode` might still be empty even when init reports success. Behaviour that should stay the same: the three lists are reset before the file check, so a failed run or a missing tender file never leaves stale results. The bid path is still passed on without being checked. Each getter still fails independently, leaving only its own list empty.

Other places need attention too. I still need to look for any remaining readers of `QBConfigHelper.gDate` or `ZTBFileIntelEval` elsewhere, including the forms that display the PFD, bid-feature and original-warning lists, and move them to the global state. I also need to check whether `PingBiaoHelper.DbConnString` and the `ClassAdaptorName` settings still have users once this call stops needing them.

A test should cover four behaviours. First, after a run with a valid tender db3, the three lists on `GlobalQingBiao.gDate` hold what the model's getters return. Second, with a missing or blank tender path, all three lists are empty rather than left over from a previous run. Third, if one getter throws, the other two lists are still filled. Fourth, the XSD check receives the city code from `gPro`.